The menu and toolbar loader no longer matches the rights model the rest of the main window uses. Rights records are now read through the shared rights business layer and carry Chinese-named fields such as 菜单标题, 权限ID and 是否显示按钮. This routine still builds its own rights collection and reads the old English field names. Sub-menus and their shortcut buttons should load from the same source and fields as the top-level menu and the click handler. Otherwise the submenu tree, button names, tips and images drift out of step, or fail outright.

Load_next_level_menu fills one level of the menu tree, then calls itself for each child. Today it builds a Parameters.os_Right directly from operator_id and the parent id. It skips records whose state is not 1, and it hides a few entries depending on the Access-database and cost-accounting settings. For each remaining record it adds a ToolStripMenuItem tagged with menu_id. When the item's text is not the excluded resource text, button_index is positive and button_state is 1, it also builds a MyButton. That button takes its name from a template, a balloon tip, an image and a size style, and it recurses with menu_id as the next parent.

The top-level loader now asks Parameters.biz_Right.QueryMenuByLevel for level-1 rights and reads 菜单层次, 菜单标题, 权限ID, 按钮图片 and 是否显示按钮. getRightByID delegates to biz_Right.Query_oByID, the helper that calls it reads 关联功能ID, and the click handler reads 系统功能, 多窗口限制 and 是否MDI窗口. So o_Right is probably exposing those Chinese names now, and this routine is the piece still on the old model. I'll fetch children through biz_Right.QueryMenuByParent(operator_id, menu_parent_id), which matches how the level-1 query is made. One option is to keep the direct os_Right construction and add English alias properties to o_Right, but that gives every field two names and splits rights querying across two paths. Routing through biz_Right keeps one query surface.

The field mapping has to be decided case by case. state becomes 是否显示菜单, and menu_name becomes 菜单标题. menu_id becomes 权限ID, which serves as the menu Tag, the placeholder replacement in the button name and the recursive parent id. button_index becomes 按钮坐标_X and button_state becomes 是否显示按钮. The name template button_name becomes 按钮分类, relative_id becomes 关联功能ID, and menu_tip becomes 功能说明. button_file_name becomes 按钮图片 and types becomes 按钮样式. res_id also maps to 权限ID, and res_txt maps to 业务权限名称. The mapping I most need to confirm is 按钮分类 as the name template. The button-id helper now takes the text after the last underscore of btn1.Name, so the template has to place the id there.

Some edge cases carry over unchanged. The menu Tag is later turned back with Convert.ToInt32 and looked up with os_NowOperatorRights.GetIndex. If an item is tagged with an id missing from the operator's own rights, the array index fails, so the query should return only rights this operator holds. The tip is split at the first bar only when IndexOf returns more than 0, so a leading bar leaves the whole text as the body. 功能说明.IndexOf will throw if the business layer can return null there, so that needs a look. Image.FromFile still throws for a missing file and stops the rest of the level. An empty or placeholder image path still falls back to the default resource.

Several things outside this routine depend on the same field names. The balloon-tip, mouse-enter and RightStatus wiring all rely on these values being read from the record. Any other code that still constructs os_Right with (operator_id, parent) or reads the English names needs a sweep. The helper class is also losing a few unused setters and getters, so nothing here should reference those.

A test should load a small rights tree for one operator and check several things. Records with 是否显示菜单 other than 1 do not appear. A button is created only when 按钮坐标_X is above 0 and 是否显示按钮 is 1, while the menu item exists regardless. The button name contains 权限ID where the placeholder was, and the id parsed back from the name equals it. A tip of the form "caption|text" splits correctly. Children load under the right parent through the recursion.